The rule engine wrapper still logs through the old Torneno data model module, which is going away as the project moves to the Csrs framework. Rule logging has to keep working on the new framework. Rules also need a way to read stiffener plate thicknesses from the FE data.

Today WriteLog hands the message, log type and priority straight to ModelManager.WriteRuleLog. That is the only reason this file imports the Torneno.DataModelModule and DataModelEntities namespaces. I drop those imports and send the message to Csrs.Common.CsrsFrameworkHelper.Log instead. The integer log type becomes EnumCategory and the integer priority becomes EnumPriority, both by a plain cast. I keep the int signature rather than switching callers to the enums, so existing rule code compiles unchanged. The catch is that a cast accepts any integer, so the numeric values the rules pass still need checking against the Csrs enum members.

For thickness, I add a static helper on the same class that fills a caller-supplied float list from a list of property ids. It delegates to DAC.DataAccess().GetPlateThickness. It takes a modelId but never uses it, so the data access probably reads whichever FE data is current; that needs a look. A test should confirm that a known property id yields the expected thickness in order, and that log calls reach the framework with the right category and priority.